The combat-scene test for deploying a troop currently goes around the pointer. It calls the player's UseTroopCard with a position and then checks that the queued command lands in the world. That leaves the path a real player uses untested: picking the troop card's piece with the crane and dropping it on the field. We want a test that deploys a troop through the pointer. Dropping the piece on the player's own spawn region should place the troop there and cost food. Dropping it outside every region, such as on the opponent's half, should place nothing and cost nothing.

Today the only combat test in this file calls scene.Player.UseTroopCard with a point. It asserts that no Alpha troop exists before a frame runs. Then it steps one EngineHost.Frame and checks that the CmdQueue is empty and that one TroopBase01 stands at x 1, z -3. That shows the queue dispatches into the world. It says nothing about the input controllers, the piece installers, the crane, or the spawn regions that decide whether a drop counts. The pointer path is where J8 actually lives, so the test should start from there.

The scene needs several things before a drag can happen. CombatScene.LoadSharedReplacer provides the crane and pointer, and the crane now needs a root object, a position controller and a guide prefab. A new helper builds the crane floor, the input controllers and the troop and spell piece installers. The spawn regions need colliders on the Spawn layer covering each team's half. The player's spell area spans the whole field. Without those colliders a drop can never hit a region, and the negative case would pass for the wrong reason.

In the test, I wait until the deck's AvailableResource reaches MaxResource, bounded at 60 * 10 frames, and record the food. I find the TroopBase01 piece and drag its FlatPiece to (1, 0, 4), on the opponent's half. That drop must leave no Alpha troop and the food unchanged. I then drag the same piece to (1, 0, -3), inside the player's region. That drop must produce exactly one TroopBase01, and the food must drop below the recorded value. The position tolerance widens from 0.01 to 0.05, because the drop point comes from a crane raycast and no longer from an exact vector. No exceptions may be logged.